On the Branches page, deleting a branch always shows "Successfully Deleted!", even when the server rejects the request, so users are told a delete worked when it didn't. Also, cancelling an edit leaves unsaved typing visible in the table row, because the form edits the row's own object. The notice should reflect the real outcome, and backing out should restore the saved data.

The delete handler sends the request with http.DeleteAsync, stores the response in deleteresponse, and then adds the success snackbar no matter what that response says. It then calls Initialized, so a failed delete leaves the row in the reloaded list under a success message. I'll check deleteresponse.IsSuccessStatusCode and show "Delete failed!" with Severity.Error when it is false. The reload stays in both cases, because it is harmless and keeps the list in step with the server.

Edit hands the table's own Branch instance to the form. ReturnBack only resets Branch, clears the mode flags and calls StateHasChanged, so text typed and then abandoned stays in the row. Copying the object on edit would also work, but reloading on the way back matches what the sibling pages are doing. So ReturnBack becomes async, awaits Initialized, and any caller that has not been updated yet needs a look. A test should check that a non-success delete shows the error snackbar, and that cancelling an edit restores the row's saved values.